The mapping classes under XmlLibraryMappingFunctions no longer build against the current XmlLib. That library now spells its XmlElementUsage members with an "xu" prefix: xuOptional and xuRequired, and probably matching prefixed names for the rest, such as Default. The old unprefixed names no longer resolve. The virtual-device parameter type and its sibling element and attribute classes need to compile again. Each element's usage (Optional, Required and so on) and its occurrence bounds must stay as they are.

In this file, both constructors of the virtual-device parameter type build a ParameterConditionTypeList and a MinMaxCalculationTypeList. Each call passes empty namespace and prefix strings, the element name, this as parent, bounds 1 and 1, and XmlElementUsage.Optional. XmlLib now names that enum member xuOptional, so every one of those references fails to compile. The second constructor also sets _value from elementInfos.XmlElementUsage. That is a value passed through rather than a member name, so it stays untouched.

I could add aliases or a shim enum carrying the old names in XmlLibraryMapping. But that keeps two vocabularies alive and hides drift. Renaming at each call site to xuOptional is mechanical and keeps the semantics identical, so I'll do that. The sibling function-parameter type also drops its using XmlLibraryMapping. That hints the old names may have reached it through that namespace, and I should check whether this file has a similar stray using once the references are gone. The same rename has to go across every attribute list: Required, Optional, and Default in places like ConnectionPoint2TypeAttributeList's OverallCP. Fully qualified XmlLib.XmlElementUsage references need it too.

Nothing changes at runtime: same element names, same 1..1 bounds, same list order with ParameterCondition before MinMaxCalculation. A test should construct both overloads and assert that the two child lists exist in that order with Optional usage and bounds 1 and 1. Mostly, the whole solution should build with no references to unprefixed usage names left.